Several classes, including the streaming class and the Schedule and Song services, declare their events with long hand-written add/remove accessors. Each one repeats the same retry-and-swap loop around a private delegate field. The result is a lot of duplicated boilerplate that is easy to get subtly wrong when it is copied. It also forces the test helper that counts PropertyChanged listeners to look up two possible field names. I want these events declared in the ordinary way, with the same behaviour for subscribers and for raising. The listener-counting test helper should keep working against a single, predictable field name.

Today the streaming class keeps three private delegate fields, _streamTitleAvailable, _bufferLevelChanged and _streamFormatDetected. Each one sits behind a custom event whose add and remove read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry with Interlocked.CompareExchange until nothing else has swapped the field in between. Schedule and Song do the same for PropertyChanged through a _propertyChanged field that starts as an empty lambda. The raising code copies the private field into a local, checks it for null and invokes it.

None of this hand-rolled code does anything a plain field-like event does not already do. The C# compiler generates accessors for a field-like event, and in current compiler versions those use the same compare-exchange loop. So the custom accessors are just a long copy of what the language provides, repeated five times across three files. The cost is readability and a maintenance risk. There is also a side effect in the tests: Listening<T> uses reflection to find a non-public field named "PropertyChanged" and falls back to "_propertyChanged", because the custom events hide their storage under a different name.

My plan is to replace each custom event and its backing field with a field-like event of the same name and delegate type. Inside the declaring class, the event name then refers to the compiler-generated backing field. That means the existing raise pattern carries over directly: streamFormatDetected becomes a copy of StreamFormatDetected, and the same goes for BufferLevelChanged and StreamTitleAvailable. I keep the local-copy-then-null-check pattern so a concurrent unsubscribe between the check and the call cannot cause a null invocation. I considered keeping one generic helper for the accessor loop instead. That would still leave a custom field name and would still need the reflection fallback, so it solves less.

For Schedule and Song, the empty-lambda initializer moves onto the event declaration itself, so PropertyChanged still starts non-null and the null check in NotifyPropertyChanged keeps its current meaning. The doc comment in Schedule should shrink to say only that the handler starts non-null, since there are no add and remove loops left to describe. NotifyPropertyChanged still dispatches through Deployment.Current.Dispatcher.BeginInvoke with the captured handler, so the marshalling behaviour is unchanged. The three streaming events have no initializer today and get none, so they start null exactly as before. The title event still fires only when prevKey is positive and the title differs from _lastStreamTitle.

Outside these classes, subscribers use += and -= and never touch the old private fields, so no caller should need to change. I still want to search the project for any other reflection over _propertyChanged, _bufferLevelChanged and similar names. Listening<T> can drop its fallback and look up only "PropertyChanged" with NonPublic | Instance, because the compiler-generated backing field carries the event's name. I should confirm that this holds for the compiler and target used here, because the helper dereferences the FieldInfo without a null check.

Tests should pin down a few things. Listening<T> must return the right count after a subscriber of type T attaches to Schedule or Song, and again after it detaches; this exercises the reflection lookup and the removal path. The count must ignore the initial empty lambda, whose Target is not of type T. For the streaming class, a subscriber to StreamFormatDetected, BufferLevelChanged or StreamTitleAvailable should still receive the same callbacks it did before, with the class instance as sender.